When the repository runs in console mode, its REST interface under Mono does not behave as it does under .NET. Requests without a body or content type, text/xml bodies, URIs and query names in a different letter case, and WebFaultException status codes all fail or are answered wrongly. Console mode should behave like the regular service host.

Today the console branch creates a WebServiceHost for RepositoryService at Options.Address and opens it without adding any endpoint. WebServiceHost therefore supplies its own default web endpoint. That endpoint uses a plain WebHttpBinding, not the configured "http" binding, and carries none of the Mono workarounds. The regular host path is switching from AddServiceEndpoint to WebHttpCompat.AddEndpoint, which wraps the binding's encoder and attaches a behavior covering the gaps in Mono's WCF. If the console branch keeps relying on the default endpoint, the two modes will answer the same requests differently.

So I add the endpoint explicitly, through the same helper, at the base address, using new WebHttpBinding("http"). As far as I know, WebServiceHost adds its default endpoint only when no endpoint is configured, so adding ours should replace the default rather than sit next to it. That is worth confirming. WebHttpBinding needs System.ServiceModel imported here.

One consequence is that console mode now depends on an "http" binding configuration existing, as the service path already does. The service path also adjusts DataContractSerializerOperationBehavior on each operation, and the console path probably should match; that still needs a look.

A test should open the console host and check the following:
- A bodiless POST or DELETE is accepted.
- A text/xml body is read.
- A mixed-case path or query name matches its route.
- A WebFaultException comes back with its status code and its detail as the body.